The downloader's game-handling code is hard to read and produces compiler warnings. Several locals carry names that misdescribe their contents: one name suggests a game ID when the value feeds the error-count argument of the game update, and another name for the "team game" flag is cryptic. There are also dead initial assignments, return values stored in variables that are never read, and casts that change nothing. I want this tidied so the names say what the values mean and the warnings go away, with no change to what gets downloaded, logged or written to the database.

Today the out parameter of Database.GameExists lands in a local called GameIDFromTable in DownloadGame, in the page-list loop and in ParseGameHeader. In ParseGameHeader that value is incremented and then passed as the last argument of Database.GameUpdate, and a placeholder row is added before download so a failed parse leaves a record that Database.GameErrors later picks up. So the number is a per-game error counter, not an ID, and the name actively misleads anyone reading the retry logic. I will rename it ErrorCount everywhere it appears, and firm up the comment that currently hedges with "appears to be" about what GameErrors returns.

The team-detection flag csgametnot1v1 holds whether the first player's colour is one of the listed team colours; when it is true, players are grouped into contiguous teams, and when false they are scored individually. isTeamGame says exactly that. Alongside this, the shared lock object in the console class is named o; another file gets the matching rename to outputLock, which touches only the field and its two lock statements, so the re-entrant locking between the log-line method and LogError is unchanged.

The rest is dead code. erroredGames is declared as null and assigned on the next statement, and res starts as Result.Error only to be overwritten by ParseGamePage; both collapse into a single initialised declaration. dbGameID from Database.Medals.GetID and GamertagColorID1 from Database.Colors.GetID are never read. I considered deleting those calls outright, but GetID probably inserts missing rows as a side effect, so the calls must stay and only the unused locals go.

The casts need care because numeric behaviour must not drift. In the page total, erroredGames.Count divided by 25.0 already promotes to double, so dropping the explicit cast leaves (int)(Count / 25.0 + .5) + 1 identical; the comment's example of 60 errors giving 3 pages still holds. In the victory check, PlayerRanksValue keeps its double cast, so dividing by highTeamScore is floating-point whatever its numeric type, and the comparison against 0.5 is unaffected.

Nothing outside this file and the console class should need touching, since every rename is a private local or field. I will leave the existing comment noting that Database may still be null when the errored-games path runs untouched, because it concerns an issue this tidy-up does not address, and altering behaviour there is out of scope.

For verification, the build should come out free of the unused-variable and redundant-assignment warnings these spots produce. A test around ParseGameHeader should pin that GameUpdate receives the stored error count plus one when ForceUpdate is set or the game is new. The page arithmetic for the retry log is worth a small check with counts like 60, and the team-versus-individual scoring path should give the same victories for a team colour and a non-team colour as it does now.